The boarding drone shows its on-screen status text at the wrong times: it appears when data display is off or when no invasion is underway. It also mishandles hits on collider-only targets, and it can overwrite an opted-out state with Boarding. The drone should show the overlay only during an active, enabled invasion. It should attach correctly to targets without rigidbodies and leave the opt-out state alone.

OnGUI currently returns early only when ShowData is false and Invading is true. So the label is drawn while not invading, and it is also drawn when ShowData is off but Invading is false. The intended rule is to draw only when both flags are true, so the early return should trigger when either flag is false. In the hit handler, the non-rigidbody check compares Target directly with Hit.gameObject. Going by the other checks, which use Target.gameObject, Target is a component, so that comparison probably never matches the hit's GameObject. It should compare Target.gameObject instead.

After those checks, DroneState is set to Boarding unconditionally. That clobbers BoardDState.WillNotUseNayOfThis, a state name whose meaning is unclear but which reads as an opt-out. I will guard the assignment rather than restructure the state machine. The parenting to Hit.transform still happens either way. Tests should cover the overlay under each flag combination, boarding a collider-only target, and the state staying put when it is WillNotUseNayOfThis.